The fingerprint capture calls ask the import screen for a display type named Fingerprints, which the import UI's MUGPDAImportType enumeration probably does not offer, so the code does not build. Both capture calls should open the import screen in its fingerprint capture mode.

Both capture blocks configure the import UI the same way: no compression, image bytes returned to the caller, BMP image type. They then set DisplayType to MUGPDAImportUI.clsImportUI.MUGPDAImportType.Fingerprints and call Display. The enumeration's fingerprint member is, as I read it, MUGPDAImportFingerprint. Fingerprints is probably not a member at all, which is the build break. The fix is to name the existing member. I do not want to add an alias to the enumeration in the other project, because that would widen its public surface for a naming slip on this side.

Both blocks must change together. The second one, which looks like a repeat capture, uses the same wrong name. Nothing else in them changes. Display returning False still means the capture was not completed, and that path is handled as before. A test should check that the project compiles and that each capture opens the import screen in fingerprint mode, not some other import type. Cancelling should still be treated as an incomplete capture. Other references to Fingerprints elsewhere in the project still need a look.